The four loops that read InstantVerify results name their loop variable `pointsItem`. Nothing in these blocks has anything to do with points. Each loop only walks the items of one product in the vendor response and sets verification flags when an item's status is "pass". The misleading name makes these already long, repetitive blocks harder to read. A reviewer could reasonably go looking for some points calculation that isn't there. The loops should read as plain iteration over response items, and behaviour must stay exactly the same.

Four nearly identical blocks walk `Products[1].Items` of a vendor raw response. The sources are `_5dv3b3g5InstantVerify` and `_6x1vt4mkInstantVerify`, both through `InstantVerify`, and their SSN4 counterparts, which go through `InstantID`. Each block switches on `ItemName`. When `ItemStatus` is exactly "pass" it sets `ageVerification`, `dobFullVerified`, `dobMonthYearVerified`, `dobYearVerified`, `lexIdDeathCheck`, or the response field `IdentityOccupancyVerified`. The SSN4 variants also handle `Ssn4FullNameMatch`. Every loop variable is declared as `TemplateApp.Models.Item pointsItem`.

The problem is naming and nothing else. Within these loops there is no concept of points, so `pointsItem` misleads the reader. It was probably copied from some other loop that did deal with a scoring list, and then repeated across all four blocks. A neutral name that matches the type, `item`, describes the variable accurately.

One option the code itself suggests is bigger: the four blocks are copies of one another, so they could be folded into a shared helper that takes the item collection. That would reduce duplication, but it changes structure across a sensitive verification path. It also has to deal with the `Ssn4FullNameMatch` case, which appears only in the SSN4 blocks, and with flags that are local variables rather than fields. I am keeping this to a pure rename so the change is trivially reviewable and carries no behavioural risk. Consolidation can be a separate piece of work.

I need to check that `item` doesn't shadow or collide with an existing local or parameter named `item` in the enclosing method. C# rejects a local that conflicts with an enclosing-scope name, so the compiler will flag any clash. Nothing I can see in these blocks suggests one, but the full method still needs a look. The rename must be applied to every use inside each loop, meaning the switch expression and every `ItemStatus` comparison, in all four loops. A single leftover `pointsItem` would fail to compile, which at least makes a miss obvious. The comment about only "pass" counting and missing items leaving their flag false stays as it is, because it is still accurate.

Nothing outside these loops references the variable, since it is scoped to each `foreach`. No other files need to change. The case labels, the "pass" comparisons, the `Products[1]` indexing, and the order of the flag assignments all stay untouched.

For tests, behaviour should be pinned so the rename is provably neutral. Feed a response into each of the four paths with a mix of items: some with status "pass", some with other statuses, and some names absent. Then assert that exactly the expected flags come out true. The checks should include `IdentityOccupancyVerified` and, on the SSN4 paths, `Ssn4FullNameMatch`. A case where an item has status "Pass" with different capitalisation, or "fail", should leave its flag false. That case confirms the exact string comparison is preserved.